Finishing a story level has several problems today. A win is never reported to analytics: there is no completed or completed-again event, no line count and no average line length. The next level only opens if the player taps Next, so leaving through Menu or Retry leaves it locked. After a missed challenge, the share button stays hidden below the screen. Tapping to skip the results animation freezes the score part-way through its count. The wanted behaviour is that the win is reported, the next level is saved as open whichever button is used, the share button is visible whenever it should be, and a skip shows the full score.

The results screen constructor does the post-level work. It works out `isFirstTime` from whether `LevelResults` already has the level's tag. It judges the challenge and calls `SaveData()`, then builds the Menu, Sound, Retry and Next buttons and the VK share node. Progress to the next level only happens inside the Next handler, which calls `zone.GoToNextLevel(Window, zone.ApplyProgress())`. So a player who wins and then taps Menu or Retry never gets the next level opened. That is the main bug. I'll move the `zone.ApplyProgress()` call into the constructor, right after `SaveData()`. I'll keep its result in a local `canGoNext`, and the Next handler will just pass that along. Calling it once at construction also means Next doesn't apply progress a second time. I still need to check that `ApplyProgress` saves on its own and behaves well when a level that is already complete is replayed. The test will read back the saved settings after tapping Menu, so it depends on that save.

Analytics are missing because nothing on this screen calls `MainPage.analyt` for a win. I'll report three things from `level.Statistics`. The first is an event whose action is "Completed" on a first visit and "CompletedAgain" otherwise. Its label is deaths and line count joined with "|", and its value is the run time. The second is the line count as its own event. The third is the average line length, which is `TotalLineWidth / TotalLines` cast to int. That one only goes out when `TotalLines > 0`, to avoid dividing by zero on a run with no lines. The report has to use `isFirstTime`, which is computed before `SaveData()` records the run. Otherwise every report would say "CompletedAgain". I'm placing the calls right after `isFirstTime` is set, so the ordering is clear.

The share node is created at y = -200 so that the animation can slide it in. Only the branch with no challenges, or with all of them done, moves it back to zero. When a challenge exists but is missed, it seems nothing slides it in, so the button stays off screen. Rather than adding resets in more branches, I'll pick the start position when the node is created: -200 only when `isTrialCompleated`, and zero otherwise. That makes the reset in the no-challenge branch unnecessary, so I'll remove it. I should confirm that the met-challenge animation is the only thing that moves the node.

The skip path calls `SkipAnimation()` when the menu isn't attached yet. That also stops the score counter, which is why the label freezes at whatever value it had reached. After the skip I'll set `_labelToAnim.Tag` to `_valueToAnim` and call `animLabelScheduler(0)` once. That final tick shows the end value, and the label's formatting stays in one place instead of being copied here.

For tests, I'll capture the printed analytics output around a finish. On a first run it should contain "eventAction=Completed eventLabel=" followed by deaths|lines. On a replay it should contain "CompletedAgain". These can go alongside the existing checks that the best result is kept.

The Menu test should also check that the saved zone's `LastLevel` has moved to 1. The missed-challenge test should tap to skip and then assert that the full base score appears on screen.